The main menu code in the Towers of Hanoi form keeps the high score menu image in a field misspelled "hightscore". The misspelling makes the code harder to read and search. It should be spelled correctly wherever it is used, and the menu's appearance and behaviour should stay exactly as they are.

The form declares a private Image field named hightscore and initialises it from Properties.Resources.highscoremenu. The resource name is spelled correctly, but the field is not, which is why the names don't match. The field is used in the setup code, where pcthigh takes its Image and where its Width and Height are scaled through scaleme.scaleSize. I'm renaming the field to highscore and updating those three uses so that the field name matches the resource and the other image fields, such as newgame and instr.

This is a pure rename. The values, the positions (152 and 257) and the StretchImage mode all stay the same. The field is private to the form and no other file changes, so the form should be its only consumer, but I should still search the file for any other reference to hightscore. If the build compiles, the rename is complete. No new test is needed beyond checking that the high score button still appears with the same size and position.